The patient overview window no longer builds against the current data models, because members it reads have been renamed or reshaped. The overview still needs to show the logged-in user's open to-dos sorted by due date and the current medication. It also needs to merge medication entries from the treatment plan without duplicates. Nothing the user sees should change.

Today the refresh code filters to-dos with `x.UserId == currentUserId`, where the id falls back to an empty string when nobody is logged in. It takes medication where `IsAktuell` is true and picks plan items with `Category == PlanCategory.Medication`. Those members probably no longer exist under those names. The to-do owner is now `OwnerUserId`, the active flag is `IsActive`, and plan items carry a string `ItemType` rather than a category enum. Related views are being brought in line in the same way, such as page view models now exposing `ImageSource`. So the fix is to follow the models rather than add compatibility properties back onto them. I also update the comment about the empty id so it names `OwnerUserId`. The logged-out behaviour stays the same: only to-dos with an empty owner match.

The plan filter is the risky part. Comparing against the literal "Medication" is exact and case-sensitive. I still need to check what values the plan items actually store, so medication rows don't silently drop out of the merge. A test should pin down three things. Only the current user's to-dos appear, in due-date order. Inactive medication is excluded. Plan items of type "Medication" are merged, and a same-titled master-data entry still wins regardless of case.